Several test suites each build the same fixtures their own way: the palace player on a floor with its camera, time and game controllers, and a door with two leaves and its sounds. The world-props tests keep private copies of both, and those copies have drifted from the ones the player and story tests use (different names, one door sound missing). I want every suite to set up the player and doors identically, so a fix to a fixture lands everywhere at once. The frame-rate display also has two overlapping tests, which should be one Job 16 test.

The world-props tests build their own player through a private Knight helper. It calls the base class's Floor to lay a wide box collider whose top sits at floorY, then takes World.Player, places it at floorY + 0.5 and creates the main camera, time controller and game controller. Their private Door helper creates a "Door" object with an AudioSource at (x, 0.5, 0), adds scrDoor, makes "LeafL" and "LeafR" as its leaves and sets only sfx_door1 and sfx_door2. The player tests have their own Palace helper and a locked-door helper with "leaf1"/"leaf2" and sfx_door3 set. The story tests have a Core helper, and the test that needs a floor calls the base Floor separately. That makes three near-copies of one setup, and they already disagree with each other.

The fix is to have one definition of each on the Scene base class and make the world-props tests use it. PalacePlayer(floorTop) keeps Knight's behaviour: World.Floor(floorTop), the player half a unit above it, then camera, time and game controllers. Door(x, z) takes a z as well as an x, because the player tests' locked door sits at 0.2 ahead while the props tests want z = 0. The shared door sets all three sounds, so a test that ends up closing or locking a door never runs into a null clip. With PalacePlayer in place, the base Floor has no callers, since the story tests move to passing their floor top through Core. Keeping Floor would leave two floor builders that could drift, so I am removing it.

I could have moved Knight and the props Door up unchanged and pointed the other suites at them. But the player-test door is the fuller one, with the third clip and names matching what the locked-door test uses. Also, "Knight" is already the name StoryTests uses for a lookup of the existing player, so moving it to the base would collide. PalacePlayer is unambiguous.

Things I need to watch. The door's object name changes from "Door" to "door", and its leaves from "LeafL"/"LeafR" to "leaf1"/"leaf2". I still need to check that nothing in the props tests or in scrDoor looks these up by name. The MeshLoad test uses a floor top of 0.3. I need to confirm World.Floor treats its argument as the floor's top, the way the old Floor did, or that test's spawn height shifts. Every call to Door(x) becomes Door(x, 0), and all other Knight() calls become PalacePlayer() with no other change. The helpers for props (Prefab, At, Yaw) stay local because nothing else uses them.

On the frame-rate display, Job16_FPSDisplay_ShowsTheFrameRate only runs five frames and checks that the text reads 30 formatted "f2". The second test already sets up the same GUIText and scrFPSdisplay, plus a bare display without text, and checks the unscaled rate in slow motion. I will drop the first test and give the second the Job16 name. Before I do, I will confirm its body still checks the plain rate at normal speed, so that coverage is not lost.

What the tests should pin down stays the same. The door opens away from the player, stays open while the player is near and closes behind them. A door on the other side swings the other way. Stairs, walls, ghost props, misc timers, item cues, mesh loading, hit effects, effect audio, fade and achievements all behave as before on the shared player. Every suite should pass unchanged in meaning, with only the fixture source moved.